The window-placement restore code checks `p.Location.HasValue` twice in the same condition. That reads like a typo for some other check and makes a reader doubt it. The on-screen helper also takes doubles and casts them to int, though positions are whole pixels. Tidy both so the intent is plain and behaviour stays the same.

When the window is restored, the code sets `FormStartPosition.Manual` only if `p.Location.HasValue && p.Location.HasValue`. The second operand is the same as the first, so the condition is just a single `HasValue` check. It looks like a copy slip, though, and it invites someone to "fix" it into a check on something else. I considered whether the second operand was meant to test a size or another property. Under that condition the block assigns `Left` from `p.Location.Value.X`, and probably `Top` right after, so only the location matters there. Reducing it to one `HasValue` check keeps behaviour exactly as it is.

`IsOnScreen(double x, double y)` builds a `Point` by casting both values to int. `Point` and `WorkingArea` are integer-based, so taking ints removes a pointless conversion. Every caller that passes doubles still needs a look, because an implicit double-to-int conversion will not compile. If a caller really holds fractional values, it has to cast or round explicitly. A test should confirm that a saved location inside some screen's working area is restored manually, and that a point outside every screen makes `IsOnScreen` return false.